On a sale order line, leaving the height or density blank makes the size calculation fail partway. Some fields, such as length_total, area, Square_feet or quantity, get updated and the rest do not, so the line is left inconsistent. A blank height should simply give a volume and cai of 0. A blank density should leave the weight alone instead of breaking the whole recalculation.

Separately, on a millimetre line a size typed with text in it, such as "2000mm", is accepted as typed. Every other unit refuses such a value with the size format message, and MM lines should behave the same way.

Right now the size handlers only return early when length or width is blank. Height is read further down. If it is not "FL", it goes straight through CutSize and Convert.ToDecimal. A blank height therefore throws into the catch after length_total, area and Square_feet have already been written, and the comment above the length/width check says as much. Weight has the same problem. Most handlers compute it as volume times Convert.ToDecimal(e["density"]) with no guard. A blank density throws there, after quantity and area are set, even though Compute already checks density first.

The fix I want is to stop throwing on blanks rather than widen the early return. Returning early on a blank height would also skip the area and Square_feet updates, which are perfectly valid with only length and width filled in. So in every place that derives decHeight, I'll add a branch after the "FL" check and before the numeric parse that sets decHeight to 0 when height is empty. That includes the helper that takes the height string as a parameter. Volume and cai then come out as 0, the rest of the line is still computed, and EndEdit is reached normally.

For density, I'll copy what Compute already does. The weight assignment only runs when density is non-empty, in every handler that currently multiplies unconditionally. This includes the branch where volume is derived from cai divided by 36. When density is blank, weight keeps whatever value it had rather than being forced to zero. ComputeWeight is still called afterwards, as it is today, so whatever it aggregates still runs. The comments that describe the throwing behaviour need rewriting so they match the new behaviour.

The MM case lives in CutSize. A non-range value in MM, or in an unknown unit, falls through to a branch that returns Size untouched. The other units parse the value numerically, so they reject junk and normalise the number. MM gets neither. I'll run the value through Convert.ToDouble and back to a string. This does two things. Something like "2000mm" now throws, and the caller probably turns that into the same "尺寸格式有误" message the other units produce. A valid number like "2000.50" is also normalised to "2000.5", the same shape the other units return.

Edge cases: "FL" must still win over the blank check, so the new branch goes after it. The blank check compares against the empty string exactly, so a height of only spaces is not covered by it. What happens to such a value still needs a look. The MM normalisation uses the default Convert parsing, so its culture handling matches whatever the other unit branches already do only if they use the same call. It is worth confirming those branches use the same call.

Tests should pin down three things. On a new MM line, typing "2000mm" into length and moving to width raises a dialog containing "尺寸格式有误", and lengths stays empty. A line with length and width but no height ends up with volume and cai of 0, and area and Square_feet are still filled. A line with no density completes its recalculation without an exception, and quantity, area and volume all stay consistent.